The purchase order form no longer builds after the search and status enums were regrouped per entity. It still asks for the header supplier with the bare supplier criterion. The supplier has to load again so its URL can be compared before the order is sent.

Right now the form loads the header supplier by calling `ObtenerItemLight` with `_ordenCompra.Proveedor.Id` and `EntidadNegocio.General.EnumBuscarPor.Proveedor`. `EnumBuscarPor` now groups its criteria by entity, as in `Producto.Codigo`, `Producto.Descripcion` and `Cliente.Rif`. That makes `Proveedor` a group rather than a value, so the call has to name a concrete criterion. I pick `Proveedor.Codigo`, the same choice `frmMonitorOrdenCompra` makes for its `ProveedorID`. This keeps both supplier lookups consistent. Choosing a different member would mean guessing at matching rules that no other caller uses.

The risky assumption is that the value we pass is actually what `Codigo` matches on. The argument is an Id, so I still need to check in `CtrlProveedor` that searching by `Codigo` resolves `Proveedor.Id` to the right supplier. If it does not, `_proveedor` is loaded wrong and the URL check compares against the wrong supplier.

The other screens that compared statuses against the bare `EnumEstatus.Registro` already got the same treatment, using `Registro.Activo`. A test should open an existing order and confirm that `_proveedor` is the header supplier. It should also confirm that the form never falls into the "Se produjo un error al cargar la información" message.